The bar stopper panel on the tool editor's other-tool page cannot yet load or save a tool's L and D values. Editing them also does not mark the editor as changed. On top of that, the panel never reports that one of its fields has focus. The panel needs to show an existing bar stopper, write valid values back, reject bad input, and flag unsaved edits like the other tool panels do.

Today `IsActiveControl` only walks `grpShape.Controls`, as its own comment says. But the text boxes sit directly on the form, and `grpShape` is just a frame around them. The check therefore never matches `ActiveControl` and always returns false. I'll walk `this.Controls` instead, keeping the `TabStop` filter. The panel also has no way to be wired into the other-tool page. That page builds it with the parent `IDutyMessenger` and keeps it as a radio Tag. So I'm adding a constructor that takes the messenger, sets `TopLevel` false, hooks `txtL` and `txtD` TextChanged to `parent.SetDuty`, and calls `CtrlVisible`. This is the same hookup pattern the milling page uses.

For data, `SetToForm` copies `p.L` and `p.D` into the boxes. `GetFromForm` goes through `PanelInput.TryGetDoubles` rather than hand-parsing, which probably matches how the sibling panels validate input. On failure it returns false before touching `p`. Only on success does it set `Type` to `BarStopper` and assign `L` and `D`. Tests should pin down four things. First, a round-trip of values through the panel. Second, non-numeric text returns false and leaves the object unchanged. Third, typing in either box calls `SetDuty`. Fourth, `IsActiveControl` is true when `txtL` has focus.